The loyalty scan page misbehaves in several quiet ways. A code scanned right after the page opens does nothing, because the signed-in user has not loaded yet. A scan that errors out leaves the page in whatever state the previous scan left, so an earlier successful verification can still unlock submit. A code that allows only one credit keeps a count the user raised earlier, and that larger count is what gets claimed. A failed claim closes the page with no message. Every scan and claim should behave predictably, and every failure should be visible to the user.

Right now the constructor calls getuserdetail without awaiting it, so Loguser is null until that call finishes. If LoyaltyScan runs before then, it reaches Loguser.Token, throws, and the outer catch swallows the error. The explicit casts on Status and StatusCode have the same problem: a missing field throws inside the inner catch, which is also empty. In both cases QrVerify keeps its old value. QrVerify gates plus, minus and submit. So if one code verifies and a later scan fails, the page still treats the last scan as verified and lets the user submit.

My fix has two parts. First, LoyaltyScan loads Loguser itself when it is still null, calling Helper.getuserdetail before it builds the client. I can't await inside a constructor. I could disable scanning until the load finishes, but that adds UI state just to cover a short window, and loading on demand simply removes the race. Second, both catch blocks in LoyaltyScan set QrVerify to false. The comment on QrVerify then becomes true: only a successful response sets it, and a rejected check, an exception, or a cancelled request clears it. A cancelled request here means something like an HttpClient timeout, which lands in the same catch.

The credit count has its own problem. When the verified code has AllowMultipleCredit false, the code disables and dims GdPlush and GdMinus but leaves CreDitCurrentVal as it is. If the user had raised it to 3 on an earlier code, it stays at 3. LoyaltySubmit sends NoOfCredit, not CreDitCurrentVal, so resetting only the counter is not enough. In that branch I set CreDitCurrentVal to 1, write it to TxtCredit.Text, and copy it into NoOfCredit, so the display and the submitted value agree. The multiple-credit branch keeps whatever count the user has. I'll update the field comments on NoOfCredit and CreDitCurrentVal so they describe the count changes accurately.

LoyaltySubmit's two catches are empty as well. The submit handler awaits it and then pops the modal no matter what, so a failed claim disappears without a word. I'll keep the page closing, since LoyaltySubmit never throws, and show the exception message through DisplayAlert with Helper.AppTitle and Helper.Ok in both catches. That also brings this page in line with the other pages I'm touching, whose empty catches now raise the same alert. The verify page that has the same unawaited getuserdetail gets the same on-demand Loguser load, and its constructor comment changes to match.

A few edge cases are worth checking. If Helper.getuserdetail itself returns null, Loguser.Token still throws, but now QrVerify is cleared rather than left stale, which is the safe direction. DisplayAlert inside a catch is awaited, so the page close waits until the user dismisses the alert. That probably reads better than the alert appearing over a page that is already closing. I should still check whether any other path sets QrVerify, and whether the rejected-response branch already clears it.

Tests should pin down these cases:
- A scan started before the user has loaded reaches the service with a token.
- A successful scan followed by a scan that throws or returns malformed JSON leaves submit blocked.
- Raising the count to 3 and then verifying a single-credit code shows 1 and submits 1.
- An exception during the claim shows an alert, and the page still closes afterwards.